In the OMAP calibration (type B) form, moving between tabs does not behave correctly on Mono. Even when the current tab's values fail validation and the message box appears, the requested page can still end up shown. Switching the top-level tabs and the transmitter sub-tabs should stay put on a refused tab and work normally once the values are valid.

The Selecting handlers for the main tab control and the transmitter tab control run validation on the page being left, and then set e.Cancel = false whatever the result. For a refused tab they reset SelectedIndex in code. Under Mono the event's target page is still displayed unless the event is cancelled, so a failed validation can show the wrong page. There is a second issue. When validation passes, setting SelectedIndex from inside the handler raises Selecting again on Mono. At that point currentTabIndex and currentTabIndexTransmitter still hold the old page, so the re-entrant call validates again and works from stale state.

I will set e.Cancel to the negation of the validation result so that a refused switch is really cancelled. I will also store the new index into the stored field before assigning SelectedIndex, so the nested Selecting finds nothing to do. The trailing assignment of currentTabIndex stays, and its comment only needs trimming. The test should drive both controls through the form. It should set the AFC field to 999 and confirm the switch to tab 1 is refused, with the index still 0 and the page not visible. Then AFC set to 17 should allow the switch. On the transmitter tabs, Data_Scalar_DW set to 201 should be refused and 200 accepted. Finally, moving to tab 2 should leave transmitter index 4 in place and make page 2 visible.